Voiding a bill can cancel the wrong orders. The order ids to cancel come from whatever lines the bill grid is showing, not from the bill number in the box. If someone loads one bill's lines, types a different bill number and presses VOID BILL, the typed bill is canceled but the displayed bill's orders get marked unbilled and canceled. Voiding should cancel exactly the orders that belong to the bill being voided, whatever is on screen.

Today the void handler marks the bill rows for the entered BILLNO as CANCELED, but it collects the affected order ids from the dgvBILL grid. The grid loader even carries a comment that column 1 must stay ORDERID because voiding reads order ids from it. That couples the order update to the grid's contents. So the bill status and the order status can refer to different bills whenever the box and the grid disagree. I want the order ids looked up from TELRONO_BILL by the bill number being voided, with the same session/firm scope. That makes the grid purely a display, so I can drop that column-position warning from the loader. Refreshing the grid before voiding would only hide the mismatch, and the grid could still be stale or edited.

The test should reproduce the mismatch. It loads B1's lines, sets the box to B3 and voids. Then it checks that B3 is CANCELED, that AB4 (B3's order) becomes "N CANCELED", and that AB1 on B1 stays "Y COMPLETED". After that the existing B1 flow continues: reload the lines, decline then confirm the void, and check both B1 rows. Because AB4 is now canceled earlier, the final check that one untouched order stays completed has to use AB5 instead. B1 has two bill rows, so the lookup must cover every order on the bill, not just one.